In split screen, the reset fade for a player whose view sits on the top half of the screen darkens the wrong half. Instead of covering that player's own view, it covers the other player's half. The fade should cover exactly the player's own viewport, wherever that viewport sits on screen.

CameraFadeEffect.setRendererRect turns the camera's normalized viewport rect into the pixel rect that the fade draws into. It scales x, width and height correctly. For y, though, it uses rect.y times Screen.height directly. Viewport y counts up from the bottom of the screen, while the GUI rect used for drawing counts down from the top. A view at y 0.5 with height 0.5 is the top half, but the fade starts at half the screen height in GUI space, which puts it over the bottom half. I could flip the rect at draw time, but fixing the conversion in one place keeps mCameraRenderRect honest for every user. The GUI y becomes one minus rect.y minus rect.height, scaled by Screen.height. A full-screen camera still maps to 0, so the single-player case does not change.

The test starts a race and gives P1's camera a top-half viewport. It drives for a moment and presses R to trigger a reset. After one frame it reads the private mCameraRenderRect through reflection. It asserts that y is 0 and the height is half of Screen.height. That pins down both the flip and that the height stays the same.